The invoice forms, the detail controls and the old-invoice tool each refer to bill modes and print-preview layouts by different names. Issuing a new invoice, viewing one and reversing one (冲帐) all mean the same three things everywhere, yet the names are partly English, partly Chinese and partly pinyin. The same holds for the building-industry, real-estate sale, insurance brokerage and common preview layouts. This makes the code hard to follow and easy to get wrong. I want one consistent set of names used throughout, and no change in what any form does.

In this form, `type` is set in each constructor: the issuing constructors use `FPBillType.Open` and the viewing constructor uses `FPBillType.Check`. The reversal path is `FPBillType.CounterVailNewInvoice`. These values drive everything. `InitForm` picks among new, view and reversal. `ShowFPDetail` sets `ucBase.FP_TYPE` and controls `FirstLoad`. `CheckValid` hands the reversal reason to the detail control, rejects amounts of zero or less only for new invoices, and requires a non-blank `txtCZYY` for reversals. Saving writes CZBZ as "1" or "0" and calls `SetYCZJE` after a successful reversal. After printing, the form reloads itself only for a new, non-project invoice while `FPSystemInfo.isAllowKP()` holds.

The other forms name the same concepts differently. Some use `开票`/`冲帐`, some `AddInvoice`, and the detail controls test `Redflush` or `CZFPMS` where they mean a reversal. Preview types are just as scattered: `InvoiceComSmall`, `LandSaleSmall`, `开票`, and pinyin like `fangdichang` and `jianzhuye`. I see no reason for several spellings of one mode. The plan is one vocabulary: `New`, `Query` and `ChongZhang` for bill modes, and `Common`, `JZYXB`, `XSBDCXB` and `BXZJFW` for layouts. The layout names match the helper suffixes that already exist, such as `GetFormatStringForJZY`, `Jzyxb_GetContentString` and `Bxzjfw_GetFormatString`. I could keep the existing names and add aliases instead. That would leave the confusion in place and let callers keep drifting. A plain rename is mechanical and easy to check, and it changes no logic.

The mapping needs care, because it is the only place this rename could alter behaviour. In the preview method here, the default and the "2"/"02" case were `InvoiceComSmall`. That case builds its strings with `GetFormatStringForJZY`/`GetContentStringForJZY`, so `JZYXB` is the matching name. The "04" case uses `GetFormatString` and becomes `XSBDCXB`. The comment notes that when neither code pair matches, the preview reuses the last-built strings. The fallback value stays the same layout as before under its new name. In the old-invoice tool, `fangdichang` goes through `Common_GetContentString`, so it maps to `Common`. The single-item form's `开票` preview maps there too.

Beyond these files, the enum declarations themselves have to change. Every other reference has to follow, so the build stays whole. That includes `frmFPPrintPreview`, which probably switches on the preview type to pick paper size or layout. It still needs a look to confirm each old member lands on the layout it used to select. One detail control still carries a comment about "Redflush invoices", and that wording probably deserves updating along with the check. If any enum is stored or compared by integer value, the member order must be preserved too. I should verify that before reordering anything.

Edge cases to keep intact:
- `ucBase.FirstLoad` is reset only after the reversal header, title and detail are filled.
- `CZYY` is set on the detail control before validation, even when validation later fails.
- A reversal may carry a negative amount.
- The post-print reload is skipped for project invoices (`IsItem`).
None of these depend on the names, but a mistaken mapping, such as `Check` turned into `New`, would quietly break them.

A test should confirm the following:
- The issuing constructors produce the new-invoice path: amounts at or below zero are rejected, CZBZ is "0", and the form reloads after printing.
- The viewing constructor disables the text boxes and leaves the detail control in query mode.
- The reversal path requires a non-blank reason, writes CZBZ "1", and calls `SetYCZJE` only after the save succeeds.
- For previews, "2"/"02" selects the building-industry layout, "04" the real-estate-sale layout, and in the old-invoice tool "7"/"16" selects insurance brokerage.